On Mono, the tool details grid does not show columns that the view model adds to its ToolDetails table after the grid is bound. Selecting a tool can leave the details grid missing parameter or value columns. The grid should always show the table's current columns, keep the hidden column hidden, and size columns to fit.

Right now AddDataBindings sets ToolDetailsDataGrid.DataSource to the view model's ToolDetails table once and never binds it again. On .NET the grid picks up columns added to a bound DataTable, but Mono's DataGridView does not. The table's columns are probably built or rebuilt when a tool's details load, so on Mono the grid keeps whatever columns existed at bind time. The results view has the same problem and handles it by binding again after each load.

I'll subscribe to ToolDetails.Columns.CollectionChanged and rebind there: set DataSource to null, then back to the table. Rebinding regenerates the grid's columns, so any setting made on the old columns is lost. That means "HiddenColumn" has to be hidden again after each rebind, guarded by Contains because it may not exist yet. Then I call AutoResizeColumns. I'm hooking the column collection rather than a load event so that every column change is covered. This handler probably runs several times while a table is being built, once per added column. That costs some work but gives the right result. A test should select a tool and assert that the details grid shows the table's columns, with HiddenColumn not visible.